The loan-entry view's handlers for the "other fees" settings (fee frequency, fee base of calculation, and deleting fee rates) are declared as implementations of partial-method hooks. Those handlers must keep working as ordinary members of the view, without depending on a matching hook declaration in another part of the class, and the class must still build. The behaviour must not change: each of these edits must still mark the repayment schedule as needing recalculation, so users don't end up with a stale schedule after changing fee settings.

Today PeriodiciteAutresFraisProperty_Changed, TauxAutresFraisProperty_PreviewDeleteItems and BaseCalculAutresFraisProperty_Changed are written as static partial void with bodies. That makes each one the implementing half of a partial method, so it only compiles if another part of the class has a matching defining declaration. The related work moves these handlers off that pattern, probably because the defining declarations are going away from the other part. If so, these bodies would stop compiling with a "no defining declaration" error. If a defining declaration stayed while the partial keyword was dropped here, the class would likely fail on a duplicate member instead. So both sides have to agree.

The simplest fix is to drop the partial modifier and keep them as plain static void methods. Partial methods are implicitly private, and a static method in a class with no access modifier is private too, so accessibility stays the same. Any call site inside the same class that used to invoke the partial hook still resolves to the same name and signature. I could rename them or make them instance methods, but nothing calls for that. The signatures, with the full UpdatablePropertyChangedEventArgs and PreviewDeleteItemsEventArgs generic arguments, should stay identical so whatever subscribes them still binds.

The bodies stay exactly as they are. The frequency handler skips the payment-day adjustment when the value is null but still sets RecalculEcheancierNecessaire at the end. The base-of-calculation handler always sets the flag. The delete handler flags only the parent of the first item, cast to EmpruntSaisieVisuelView, and flags nothing when the list is empty. I'm not changing any of that here.

What still needs a look across the project is whether each of these three names is still declared partial anywhere in another part of the class. If one is, that declaration has to go. I also need to confirm that each handler is still actually hooked to its property, either through a direct call or through event registration. A private method with nothing invoking it would compile silently, and the schedule would never be flagged. The same conversion probably applies to other handlers on this view or its siblings that follow the same partial pattern, so I'll search for remaining static partial void implementations.

Tests should check that changing the fee frequency sets RecalculEcheancierNecessaire, including when the new value is null. Changing the fee calculation base should set it too. Deleting one or more fee-rate rows should flag the parent view, and deleting with an empty list should leave the flag untouched. Those cover the wiring, which is the real risk, more than the method bodies.